The OpenAPI side of the IPC layer is mostly inert. A client that asks for the preset script list over the plugin WebSocket is told "Not support:getPresetScripts", and no preset scripts are ever loaded. The scripts info built for a browser is never delivered to the connected OpenAPI clients. A request with no requestId, or with params that fail to parse, can throw instead of getting an answer. When a client disconnects, only one of its pending requests is forgotten.

OpenAPI clients should be able to fetch the preset scripts and receive scripts-info updates, and malformed requests should get a reply instead of an exception.

Right now `Init` does nothing and `GetPresetScripts` simply returns null. The request dispatcher's switch has only a default branch, so every api name, including the preset-scripts query, gets `success: false` with "Not support:" plus the name, and the method still returns true. The method that builds the `setOpenApiScriptsInfo` payload produces the encoded JObject and then drops it on the floor. So the feature exists in shape only. I want an actual load path, a real answer to `getPresetScripts`, and a broadcast of the scripts info.

For loading I'll keep a static `JArray` that starts empty rather than null, so callers always get something they can serialize. `GetPresetScripts` will refresh from `SBAPPServerAPI.GetPresetScripts()` when nothing has loaded yet (`sLastLoadTime == 0`) or when more than ten minutes have passed according to `Environment.TickCount`. The fetch runs through `TaskHelpers.Run` so it stays off the caller's thread. By default the caller gets the current array and the refresh finishes in the background. The dispatcher passes `isWait = true` so a client's explicit request waits for fresh data. `Init` will trigger the first load so the cache is warm early. An empty or null response leaves the previous array in place instead of wiping it. I'm not reaching for a lock: two callers racing past the timestamp check would at worst fetch twice. The int subtraction on TickCount should tolerate wraparound in the default unchecked context, though a TickCount of exactly 0 would look like "never loaded" and cause one extra fetch. If `JArray.Parse` throws inside the task, `load.Wait()` would surface it on the waiting path. I still need to look at how `TaskHelpers.Run` handles faults before I rely on that.

For the outgoing side I'll add a small static helper that forwards a packed message to `PluginWSChannel.SendMessageRemotAll`. Both the scripts-info method and `CallbackMsg`'s fallback will use it, so the scripts info reaches every OpenAPI connection. Supporting this in `PluginWSChannel` also needs `GetPort` and `HasTagPre` to return real values and the client map to be maintained properly. That work is under way alongside this.

Three robustness fixes come along with it. First, `CallbackMsg` calls `sRequestClientMap.TryGetValue(requestId, ...)`, and a concurrent dictionary throws on a null key, so a request without an id blows up instead of being broadcast. I'll check for null first and broadcast in that case, as the comment already intends. Second, `AESDecryptString(metaJson.GetValue("params"))` sits outside the try block. Despite its name it only passes strings through or base64-decodes other tokens, and a missing or odd params value can throw there. Moving that call into the existing try means the existing catch handles it. Third, the close handler breaks after removing the first matching entry, so a client with several outstanding requests leaves stale mappings pointing at a dead socket. Dropping the break removes them all. Removing entries while enumerating a ConcurrentDictionary is allowed, so that's fine.

I'm deliberately not caching per client or persisting the list. A process-wide array with a time-based refresh matches how rarely preset scripts change, and the waiting path already covers explicit requests.

Tests should pin down five things:
- `getPresetScripts` answers `success: true` with an array under `data`, never null.
- A second call within ten minutes does not refetch.
- A request without a requestId is broadcast rather than throwing.
- Unparseable params reach the catch path and don't escape.
- After a client with multiple pending requests closes, none of its request ids remain in the map.